Two places that generate the next value from a max query increment it with a statement that assigns the variable to itself twice. This is confusing to read and trips up analyzers and reviewers. The increment should read as a plain single assignment, with unchanged behavior.

In both branches, the code runs the max query through CALLAZA_m_GetDataSupply. It parses the first column of the first row with CALLAZA_m_ParseInt and disposes the data supply. It then writes iValue = iValue = iValue + 1 before turning the result into sValue. The chained assignment is harmless, because the inner assignment yields iValue + 1 and the outer one stores that same value again. Still, it reads like a typo, and a reader may think some other variable was meant. Compilers and analyzers commonly flag self-assignment too.

I'm reducing both copies to a single iValue = iValue + 1. I considered ++ or a one-expression rewrite, but the plain form keeps the code closest to what is already there. The resulting value is identical, so no other code needs to change. A test should confirm that when the max query returns some number, sValue comes out as that number plus one.